The M019 upload test imports employees I3004 and I3005 into the shared test database and leaves them active. After that, other tests that list Finance employees see them too and can fail, depending on run order. The imported rows should stop showing up in those later tests.

Right now the upload step posts a filled CSV and asserts the success alert. It then checks that I3004 and I3005 exist in TA_Tbl_Employee with their TA_Tbl_EmployeeLevel rows, levels 103 and 102. Those employees stay in the database as live records. Other tests probably list Finance's employees and expect a fixed set, so the leftovers break them, and only when this test runs first. The fix is to soft-delete the two employees right after the level assertion by setting IsDeleted = 1 for those codes. I prefer that to a hard DELETE because it leaves no dangling level rows and fits how the app seems to hide employees. I'm assuming the listing queries filter on IsDeleted; that still needs a look.

The next step in the test counts every row in TA_Tbl_Employee before and after a post with no file. A soft delete leaves the row count unchanged, so that comparison still holds. The test should still pin the imported code:level pairs before the cleanup runs.